In the global chat setup, the local variable holding the keyboard to activate is named chatKeyboardtouse, which breaks the camelCase convention used elsewhere and reads awkwardly. It should follow normal camelCase so the code is easier to read. Behavior must not change.

The setup code clears chatLines and resets playersOnChatCount. It then picks which keyboard to show. It starts from chatKeyboard and switches to chatInputKeyboard when ChatScreenKeyboard.showInputOnlyKeyboard is set, then activates that keyboard's gameObject before creating networking and connecting to the chat room. The local holding this choice is spelled chatKeyboardtouse, all lowercase after "chatKeyboard". That stands out next to names like chatInputKeyboard and playersOnChatCount.

I'm renaming it to chatKeyboardToUse everywhere it appears in that block: the declaration, the reassignment inside the if, and the SetActive call. Because it is a local, nothing outside this method can refer to it, so no other file needs touching. The selection logic, the comments and the networking calls stay exactly as they are. There's no behavior to test beyond confirming it compiles and the correct keyboard still activates depending on showInputOnlyKeyboard.